In the atrezzo pool's prop placement, the variable that holds the chosen slot is named `Random1`. That name says nothing about its role and reads like a leftover from when there were several random values. It should be renamed to say what it is, with no change in behaviour.

At present the spawn routine first checks with System.Array.Exists whether any prop in AtrezzoObjectPool is inactive in the hierarchy. If one is, it picks a random position with Random.Range(0, AtrezzoObjectPool.Length) and rerolls while the slot at that position is active. It then passes that pool element to ActivateAtrezzo. The local that holds the position is called Random1, which names how the value is made rather than what it is, and the trailing digit suggests siblings that do not exist. The value is used purely as an array index, so I'm renaming it to `index`.

The rename is local to this block, with three uses after the declaration, so nothing else in the file or project needs to change. The Exists guard stays as it is, so the loop still only runs when at least one free prop exists. No behaviour changes, so no new test is needed beyond the project still compiling.